The restriction data types query screen shows no rows when its search boxes are left blank. Those blank boxes reach the service as empty strings rather than as "no filter", so an unfiltered search returns nothing. Blank search fields should list every non-deleted data type, both in the count and in the page of rows. Item cycle counting should also be covered end to end.

The `Filter` method in `TmtRestrictionDataTypesDao` skips a criterion only when the argument `Is Nothing`. The query forms send their empty text boxes as "", so each criterion still applies. The database receives "" as NULL, so the `Contains` on `RDT_NAME` and `RDT_ALIAS` and the equality on `RDT_QUOTE` probably match nothing, and every row drops out. I could change each form to send Nothing, but that fix would be spread across callers and easy to forget. Instead, the DAO will treat null and empty the same with `String.IsNullOrEmpty` on all three arguments. A test should call `TmtRestDataTypesGetCountByFilter` and `TmtRestDataTypesGetByFilter` with three empty strings. It should expect the count 3 and the names DATE, NUMBER, VARCHAR2 in `RDT_NAME Ascending` order, which depends on the seeded test data.

While I am in this test class, I also want a round trip for item cycle counting. The test calls `CreateCycleCounting`, then `UpdateCycleCounting`, which switches the frequency from "W" to "M", turns the alert off and moves the start date. It then reads the row back through `VmtGetListItemCycleCounting` and checks `ICC_FRECUENCY`, the joined `SCFQ_NAME` "Mensual", `ICC_ALERT` "N" and the start date. Finally it calls `DeleteCycleCounting` and asserts that the row no longer appears in the list.